The documents list shows only each document's ID. A user browsing it cannot see what a document is without opening it, and picking one out of many is slow. The list should show a picture of each document next to its ID: the contents of its first page, read-only, with rows tall enough to show the image. Documents with no pages should still appear in the list, just without a picture. The aim is to let users recognise documents at a glance.

The grid in this form is bound to tblDocumentsBindingSource, which is filled through the tblDocumentsTableAdapter. Its only column is documentIDDataGridViewTextBoxColumn, and rows are already set to AutoSizeRowsMode.AllCells. Page images are not stored in tblDocuments. They live in tblDocumentPages, keyed by Document and ordered by PageOrder. So nothing the grid can bind to holds an image yet.

I don't want to load pages per row in code, so I'll have the adapter's query return a Contents value for each document. A correlated subquery with SELECT TOP 1 p.Contents ordered by PageOrder gives the first page, and it yields NULL for a document with no pages, so that document still shows. The typed tblDocumentsDataTable then needs a Contents column of byte-array type ("Contents:y") so the fill has somewhere to land. In the designer I add a read-only DataGridViewImageColumn whose DataPropertyName is "Contents", and I append it to the grid's Columns after the ID column. An image column can render byte arrays directly, and since rows already autosize to all cells, the thumbnails get room without further layout changes. Read-only makes sense because the value comes from a subquery that cannot be written back.

Still to check: whether anything saves through this adapter. The joined select probably can't generate updates, and an extra column could upset code that maps columns by position. A test should fill the form with one document that has two pages and one that has none. It should then assert that the first row's Contents equals the bytes of the lowest-PageOrder page, and that the page-less row is present with an empty image cell.